The resumable download code keeps its own copies of logic that shared V1 helpers already provide. Writing the response body to the download file and the HEAD lookup of tag and length are each written twice, once here and once in the shared helpers, so the copies can drift apart. The downloader resources are also being moved to capitalized member names, and every caller has to follow. The goal is one write path and one header lookup. Resume behavior must stay as it is: a 206 continues the partial file, a 200 starts from an empty one, and a failed write stops the chain early.

Today the V1 response handler's Invoke does the write itself. It builds a metadata map from ResponseMetaDataSequence, creates the destination directory, and opens destPath in Append mode. It copies the body stream into the file and returns the change in file position as the byte count. On any exception it unwraps a RuntimeWrappedException, logs FileWrite "failure" at Error level, and returns an EarlyFailure that wraps the exception with the tag "DownloadWithResumeHelperV1". The default helper's WriteToDisk, reached through UtilitiesV1.ResponseHandler, does the same job. The HEAD request in the other file has the same problem: it builds its own HttpClient, proxy and User-Agent instead of using UtilitiesV1.StoredHeaderFunc. Two implementations of one step will drift, so I want each step to have a single owner.

I could copy the current body into the shared helper, or keep it local and call WriteToDisk directly. The simplest choice is to construct UtilitiesV1.ResponseHandler<TResult> with downloaderResources and logAndTrack, and return its Invoke(response, requestGuid) unchanged. The return shape is already FSharpChoice<long, ChoiceOverload<TResult>>, so nothing downstream has to adapt. I pass null as the third constructor argument, the same way the StoredHeaderFunc call passes null as its fourth. I still need to confirm that the helper accepts null there.

The risky part is resume semantics. The old comment relies on Append: a 200 arrives after the folder was cleared, so the file starts empty, and a 206 continues the partial file. I need to check that WriteToDisk also appends rather than truncating. If it truncates, every resume would silently drop the bytes already on disk. I also need to check that it still creates the directory before opening the file. Failures must still come back as Choice2Of2 with an EarlyFailure, because the callers stop on that. Whether it logs FileWrite and uses the same exception tag is worth a look, though callers probably don't depend on the tag.

The rest of this file only needs the member renames. The log-or-track function now reads TrackAction and behaves as before: it calls only the telemetry function when the flag is true, and only the log function otherwise. The base-directory delete reads BaseDirPath and otherwise stays the same. It checks Directory.Exists first, deletes recursively, and logs success only after Delete returns. A missing folder still counts as success with no log entry, so a second call for the same request is harmless.

Elsewhere, every use of destPath, baseDirPath, contentLengthKey and trackAction has to move to the capitalized names. That includes the size check, the mismatch cleanup, and the VerifyFile calls in both size paths. The HEAD lookup should delegate to StoredHeaderFunc. The hash-mismatch reset can go through validateDownload's mismatch branch instead of keeping a separate ResetDownloadState. The project won't build until all of these callers agree on the new names.

Tests should cover the following. A 206 response must append to an existing partial file, with a return value equal to the body length and not the total file size. A 200 response into an emptied folder must produce a file equal to the body. A write that throws, for example on a read-only destination, must return Choice2Of2 with an EarlyFailure. With TrackAction true, only telemetry should fire, and with it false only the log should. Deleting a folder that does not exist should succeed without logging, and deleting a folder with partial files in it should remove them.